After installing Umbraco Forms, creating a new prevalue source from the Forms section does not work. The installer registers the create/delete handlers for prevalue sources under a node type alias that does not match the plural alias the tree uses for that node. The installer should register prevalue sources under the matching alias, the same way forms and data sources already are, so the create dialog and delete action work.

The installer builds a set of nodeType XML fragments via Node(...) to register create and delete tasks. Forms and data sources use plural aliases, "forms" and "datasources". Prevalue sources are registered as "prevaluesource", singular. The tree node that requests the create dialog probably sends "prevaluesources", so the lookup misses and the create and delete actions for prevalue sources never reach Tasks.PrevalueSourceTasks. The simplest consistent fix is to change the alias in the installer to "prevaluesources". Renaming the tree alias to the singular form would break the naming pattern the other two entries follow, and it could touch more places.

Everything else in the fragment stays as it is: the header, simple.ascx, the Umbraco.Forms.UI assembly and the task type. One edge case is sites where the installer already ran. They probably still have the old singular entry in their UI configuration, so I need to check whether the install step adds or replaces nodes by alias and whether an upgrade path should remove the stale one. A test should assert that the registered aliases are exactly "forms", "datasources" and "prevaluesources", and that each one maps to its task type.